When I right-click the radar picture and choose to place a waypoint, the waypoint should land exactly where I clicked and show up on the route layers. Today the position-marker operations (set, clear, read marker position) do not seem to act on the layer that actually holds the marker, so the click position can be lost or wrong.

Right now ClearPositionMarker, SetPositionMarker, GetMarkerSymbolPosition and GetMarkerPosition all look up their layer by the name of RadarLayerEnum.RadarPositionMarker. Each one does nothing, or returns nothing, when that lookup gives null. My reading is that the marker placed by a canvas click probably lives on the CursorCapture layer instead. If so, these methods miss it: setting or clearing the marker has no effect, and reading its position gives no point or a stale one. Anything that builds on the clicked point then breaks, including the context menu's place-waypoint action. I still need to confirm where the click actually adds the marker symbol.

I'll point all four methods at RadarLayerEnum.CursorCapture so they agree with each other and with the layer that receives the click. I could move the marker shape onto the RadarPositionMarker layer instead, but that means changing the click handling and layer setup, and the other callers probably already assume CursorCapture. I'll keep the existing null checks, so a canvas without that layer still fails quietly. I also need to check whether anything else still uses the RadarPositionMarker layer, and whether it should stay at all. A test should click a known device point and place a waypoint from the context menu. It should then check that the waypoint is within a metre of the clicked globe point, that it maps back to the same device point, and that it appears on the route layers.